Reading saved sheep data is cluttered with explicit casts to string, and to int or safeInt, that the JSON node and value types already convert on their own. The wanted outcome is cleaner, more readable code that parses saved sheep birth times and other fields the same way, without the noise of these casts.

In SheepSpawner's pet update loop, the birth time is read from SaveData.instance.sheepJSON with an explicit (string) cast before it is handed to DateTime.ParseExact. This is probably redundant, since the other call sites being cleaned up pass the same kind of node straight to ParseExact and to string assignments. That points to an implicit conversion to string on the JSON node type. Dropping the cast keeps the same format string, culture and styles, so parsing should behave as it does today. The null check on the sheep's entry stays ahead of the parse.

This is part of a wider cleanup of the same redundant casts. SaveData's sheep loading, BuySheepButton, Workshop, the Warehouse revenue math and BuildController's level check all change the same way. The currency mapping also changes from numeric casts to named enum values. A test should confirm that a stored "MM-dd-yyyy HH:mm:ss" birthtime still parses to the same DateTime.